The ending test only covers the trial: it reaches clear level 200, waits a fixed time on the final ending screen and presses B. Nothing checks that a purchased game clears at level 999, leaves the ending with its own button after its own delay, and then records the hard-mode run as cleared. Please extend the test so both the trial and the full game go through the clear, the ending and back to the main menu, with the full game's saved record checked as cleared.

The current test runs once through GameRunner.Run with no purchase flag. It drives the game to the first block, asserts mClearLevel is 200, sets mLevel to that value, holds down until GAME_CLEAR_1, and waits until GAME_CLEAR_4 with mStateTime above 61. Then it presses B once and waits for MAIN_MENU. That 61-frame wait is tuned to the trial. The full game leaves the ending with A and only after about five seconds, so a single press at a fixed time would not work for it.

I'll turn the script into ClearScript taking the expected clear level and run it twice: once as before with 200, and once with purchased: true and 999. I'm assuming GameRunner.Run already accepts that purchased argument; I'll confirm. The level assertion and the comment become generic. I won't compute an exact frame threshold per build. Instead I'll wait just for GAME_CLEAR_4, then keep pressing the right button (B for the trial, A for the full game) while the state is still GAME_CLEAR_4. This removes a timing constant the test would otherwise have to mirror. The loop gets a bound: if the ending never ends after 400 presses, the test fails with "the ending stays" and does not hang. Each Press yields frames, so the ending's own timer keeps advancing between attempts.

After returning to MAIN_MENU, the full-game run should also check that SaveData.mRecord for GameMode.HARD at index 0 has mLevel equal to -1, which is how a cleared record is shown. The trial run skips that check.